Targeting a character that is not a mob, such as an NPC, leaves the camera auto-looking at whatever mob was targeted before, and the target status still shows that mob. When the player selects a non-mob character, the camera's auto-look target and the mob target status should both be cleared, and the selected character should still be the current target.

In the TargetManager update path, when a new target is set and it is a Mob, the code sets the camera's auto-look target and calls SetTargetStatus with that mob. When the target is any other kind of character, nothing happens, so the previous mob stays in CameraManager's auto-look and in GameManager's target status. I'll add an else branch that calls ClearAutoLookTarget and SetTargetStatus(null, false). Related to this, the no-target path sets the mode to None but only nulls a local, new_target_character, and leaves m_TargetCharacter holding a stale value. I'll null m_TargetCharacter there too, so the field matches the mode.

For the test I'll keep a reference to the npc character that the target world already builds. After the existing check where the hidden mob drops back to Select mode, I'll call player.SetTarget(npc, false) and run a frame. The test should then confirm that TargetCharacter is the npc, that AutoLookTarget is null, and that TargetStatusMob is null.